The serial message layer for the LORVOVEL protocol has several faults. The GPIO-status and debug-status write frames are built at the wrong size, and the GPIO frame does not carry its channel and write marker. The channel-value and calibration replies read a checksum byte as data on short frames. A full transmit queue quietly wraps over unsent messages. Clearing the queue can be undone by the writer thread. After a restart, old reader and writer threads can keep running next to the new ones. The link needs correct frames and an orderly queue.

Today TxMsg_Write_GPIOs_Status sizes its channel buffer from saChannels[27].bChannel_code. That is the channel's code number, not a length, so the buffer size is arbitrary. The buffer also never gets the channel code or the write marker at its start. TxMsg_WriteDebugStatusWord sizes its buffer from bWriteArgsLengthInBytes alone. Both frames need room for two leading bytes plus the write arguments, so both get bWriteArgsLengthInBytes + 2. For GPIO I also put the channel code in byte 0 and 0x80, meaning write, in byte 1. The rest of the debug-status builder probably fills those two bytes further down, but I need to check that it indexes the larger array correctly.

On the receive side, RxMsg_SendChannelValue treats any length byte above 9 as carrying the value in bytes 8 and 9. A frame of length 10 ends in a checksum at byte 9, so that byte ends up in the low half of the value. The value is only present when the length is above 10. RxMsg_ReadCalibrationData has the same problem shifted by one: its value sits in bytes 9 and 10 after the pointer at byte 8, so it needs a length above 11, not above 9. I update the doc comments to match. The 0xFFFF fallback stays as it is.

SendMessage and SendMessage2ndCOM write into slot bTxMessageBufHead and advance the head without any check. The ring treats head equal to tail as empty. When the queue is full, one more message makes head equal tail again, and every pending message is lost at once. I refuse the message instead: if (head + 1) % TX_MSG_BUF_SIZE equals the tail, the method returns false before writing anything. I considered adding a separate count field, but the comment already defines empty as head equal to tail, and one spare slot is the usual way to keep that meaning. Usable capacity becomes one less than TX_MSG_BUF_SIZE. The callers probably ignore the return value today, and each one still needs a look to decide whether a refusal should be reported or retried.

The tail has two writers: ResetTxBuffer on the caller's thread and SendTxData on the write thread. SendTxData reads the tail, spends time in COMport.Write and AddMessage, and then increments it. If a reset lands in between, the increment moves the tail one past the head, and the queue then looks almost full of stale slots. I take a snapshot of the tail before sending and use that snapshot for every buffer access. Afterwards, under a lock shared with ResetTxBuffer, I advance the tail only if it still equals the snapshot. A lock around the whole send would also work, but it would block the reset for the length of a serial write.

Both worker loops run only while their enable flag is true. If the port is closed and reopened quickly, the flag is set back to true before an old thread notices the stop. Two writers or two readers then work on the same buffers. Each loop now also checks that the current thread is still writeThread or readThread, so a replaced thread exits on its next pass. This probably depends on those fields being assigned to the new thread at start, which I should confirm.

Tests should check the byte layout of the GPIO frame and the array length of both write frames. Channel-value frames of length 10 should return 0xFFFF and frames of length 11 should return the value. Calibration frames of length 11 should return 0xFFFF and frames of length 12 should return the value. Filling the queue should make the last SendMessage return false while earlier entries stay unchanged. A reset that runs while a send is in progress should leave head equal to tail.